After pressing Space on the start screen, the background music only starts about a second later, because the command timer does not count while the sequence is idle. Once the player has been on the start screen a while, the music should start on the first step.

In CommandEXE, Start sets ID to -1, and no switch case handles -1. Each frame, timeSinceLastCommand is increased by Time.deltaTime only when ID is not -1. So the timer sits at 0 the whole time the start screen is up. When something outside sets ID to 0, case 0 has to wait for the timer to build up again. That wait is the delay players see between Space and the music starting.

The simplest fix is to accumulate the timer every frame, whether or not ID is -1. The wait on the start screen then counts toward case 0's threshold. I prefer this to resetting or pre-filling the timer when ID changes, because ID is public and gets set from outside. There is one edge case. If Space is pressed very soon after the level starts, case 0 still waits out the rest of its interval. The comment in Start needs updating to match the new behaviour. The start-screen test should then check, after a short wait, that ID has advanced past 0 and that bgm0 is playing. It should check the transition alpha later.